For CALTETIX builds we want to show an introductory dialog at startup. Users need a way to say "don't show this again," and that choice has to last between sessions. It should be kept per user in the same product registry area as the other startup preferences. The dialog should appear for new users and for users who have never made a choice, and stay hidden only after someone opts out.

Other per-user preferences in this class are already read and written under HKCU at REG_URL, and I'll follow that pattern with a getter and setter pair for a ShowCALTETIXIntroDialog value. The default has to be "show." If the subkey doesn't exist yet, OpenSubKey returns null, so the getter closes the top key and returns true early. If the subkey exists but the value doesn't, GetValue falls back to 1. Only a stored zero means hide. I parse the value through ToString into a UInt64, which accepts the DWORD that GetValue returns. It would throw on a stored negative number or non-numeric text, though, so that case still needs a look.

The setter uses CreateSubKey so the first write also creates the key, and it stores 1 or 0 as a DWord. A test should cover four cases: no key returns true, a key without the value returns true, writing false reads back false, and writing true reads back true. The dialog code and the CALTETIXOnlyFeature gate in the config class will still need to call these.